Every UI test class for the ZalveRia windows keeps its own copy of the same code. One copy logs in to demo store S001 the way the host does and opens a window. Another types a quantity into ConfirmNum and confirms it. The copies can drift apart. This shared setup and dialog answering should live in one place so that every test class uses the same steps.

Right now the ProductZalveRia tests and the PromotionApply tests each have a private Open. Each one sets UserLoginModel.PRODUCT_STORE_ID to "S001", PARTY_ID to "U001" and SCALE_ID to "SC01", then creates and shows its own form type. Both also have a private Num that fills ConfirmNum's textBox_num and calls btnOK_Click. ProductZalveRia also has a SetNum that is used on its own in the invalid-input test. The code is the same apart from the form type, so any change to the login the host does has to be made in every copy.

I'm moving these into the shared Ui helper class, which already holds Field, Call and Answer. Open becomes generic, with the constraints Form and new(), so one method serves every window. SetNum stays public because one test types "abc" and then "2" inside a BeginInvoke instead of using the one-shot Num. The callers switch to Ui.Open<T>(), Ui.SetNum and Ui.Num, and their local copies go away. The helper class needs using directives for DevExpress.XtraEditors (TextEdit) and UserLoginModel. The existing tests should keep passing as they are and pin down the behaviour. No new assertions are needed.